Application settings are still created through the generic upgrade, reload and save cycle of the settings class. This should instead use that class's own routines for defaults, reading and saving. Otherwise startup and the filter-module migration may not persist settings consistently.

Right now, after creating a new Galnelio.Settings, the startup code calls Upgrade(), Reload() and Save(). That is the generic settings-base sequence. Later, once the filter list has been moved into its own file, it calls Save() again. The settings class probably handles its own persistence now, through SetDefaultValues, ReadSettings and SaveSettings. If so, the inherited calls may skip its defaults or write to a different store. I need to confirm in the settings class that these three methods exist and carry the same meaning as before. I also want to check whether anything still depends on Upgrade carrying values over between versions.

I'll switch to that sequence: apply defaults first, then read stored values over them, then save. I'll also replace the lone Save() in the filter branch with SaveSettings(). There, the order must stay the same: lstFilterModule is cleared and writeListeFilterModule runs before the save, just as the comment requires. Other Save() calls in the project probably need the same switch. A test should start with no stored settings and check that defaults appear and are written. It should also check that a settings file holding a filter list ends up with the list in the filter file and no longer in the saved settings.